Logger calls across the view models use a mix of optional-argument names to mark a message as important: includeInLiveEvents, writeInFile, enableLogging, debugLogOnly, showOnConsole. The same goes for functionName. Logging of the same kind is requested in several different ways. The calls need to be brought onto the logger's current parameter names, so that these lifecycle, connection and share messages are reliably kept in release logs and the code builds against the logger.

The ConferenceViewModel constructor logs three Info messages with includeInLiveEvents: true: initialization started, the created message with GetHashCode(), and initialization completed. The comments explain that these are meant to mark construction start and end in the event stream, and to tell instances apart. Other view models pass writeInFile, enableLogging, debugLogOnly or showOnConsole for the same purpose, and some pass functionName. These probably no longer match the logger's signature, or at least don't say what they mean. The logger exposes isLogInRelease and methodName, so every caller should use those names instead of keeping aliases in the logger. Some names could be kept through overloads, but that would leave the confusion in place.

I'm renaming the named argument at each call site and leaving the message text unchanged. The share-listener calls pass nameof(...) as a trailing positional argument after the named flag. That only compiles if isLogInRelease sits in the right position, so it is worth checking against the signature. Messages marked debugLogOnly now become release-logged. That is a real change in behaviour and is wanted here. The compiler pins down most of this. A test could also check that a message logged with isLogInRelease: true shows up in a release build's log output.